The snake body mesh draws nothing, yet it still keeps a reference to the body's live point list plus a radius and an alpha that nothing ever uses. This implies rendering state that does not exist. It should accept these calls and hold no body data.

Right now `NewSnakeMesh.Build` stores the caller's `List<Vector2>` directly in the public `mPoints`, so the mesh aliases the body's own list and sees every later head move. `UpdateAlpha` writes `mAlpha` and `Build` writes `mR`. The class comment says it draws nothing, so these fields are dead state. Worse, because they are public, a reader can take them for a second source of truth for the body. I could copy the list instead of aliasing it, but that only spends allocations on data nobody draws. So I'm dropping the three fields and leaving `Build` and `UpdateAlpha` as empty methods. Callers keep the same signatures, and the constructor and the `mAsset` accessor stay untouched.

Since the fields are public, other code may read `mPoints`, `mR` or `mAlpha`, probably for debug drawing, collision or tests. I need to search for those uses and move each one to the snake's own data. A test should check that calling `Build` and `UpdateAlpha`, including with an empty or null list, does not throw. It should also check that the snake's point list behaves the same as before.